The gift-presentation code in Present spawns its particle effect into a variable called vfx2, even though there is no first effect, and it casts the result of Instantiate that is already typed. This makes the code harder to read. Clean it up without changing behaviour.

Right now, in the present branch, m_vfxPrefab is instantiated and the result is cast to GameObject and stored in vfx2. If that is non-null, the code gets its ParticleSystem, plays it, moves it to this object's position, and destroys it after 0.8 seconds. The "2" suffix suggests a sibling variable that doesn't exist here, and the cast adds noise. I'm renaming it to vfx and dropping the explicit cast. This probably relies on m_vfxPrefab being declared as a GameObject so the generic Instantiate overload returns GameObject; I should confirm its declared type before removing the cast, because if it's an Object the cast still has to stay.

I'm keeping the rest as is: the null check, the unchecked GetComponent, the Play call, the positioning and the 0.8f lifetime. This is a rename plus dropping the cast only, done in the same style as the renaming of current2 in the progress loop elsewhere. I also need to make sure no other local named vfx sits in an enclosing scope that would cause a conflict. Testing means checking that it compiles and that the effect still appears at the present and disappears on the same timing.